The equipment compound panel has several related faults. Rows in the equip point list that get reused after a refresh sometimes do nothing when clicked. That list also springs back to the category list's scroll position instead of its own. Pushing rows down under a category goes wrong once normal and special rows are mixed. The "next item" lookup for special types never finds entries that are not yet visible. Materials in slots 4 and 5 are left out of the request for special-type compounds. All of these should behave correctly so that compounding works as players expect.

The equip point list is built in two passes. First the grid gets enough children through NGUITools.GetChild, and a click handler is attached only to the rows created in that loop. Then every visible row is activated and filled with its EquipPoint. A row that comes back from the pool, or that was first made while some other listener was assigned, keeps whatever onClick it had. So clicks on reused rows can be lost or go to the wrong place. The simple fix is to set UIEventListener.Get(...).onClick = EquipPointTableItemOnClick in the second pass too, for every visible row. Assigning the delegate again costs almost nothing and it makes every visible row consistent. I keep the assignment in the creation loop as well and update its comment to match.

At the end of the same refresh, SpringPanel.Begin moves m_equipPointScrollView to m_orgScrollViewPos. That is the position saved for the category list, which is a different scroll view, so the point list lands at the wrong offset. The point list already has its own equipPointSVPos, and that is what it should spring to. I don't add a new saved value.

In the main category grid, both the normal and the special branches set go.name and equipTypeItem.Index from i, the position in the cache list. The names are harmless even when the two kinds share numbers. Index is different, because ShiftMainDiamondTypeItemPosit pushes down the grid children that come after that Index. When special rows follow normal ones, i no longer matches the row's place in the grid. The fix is to take Index from go.transform.GetSiblingIndex(), which is the value the shifting code actually depends on. I leave names keyed on i so that anything that looks rows up by name keeps working, though a quick search for such lookups is worth doing. One limit remains: the shift logic is still only correct while the visual order of the grid children matches their sibling order. I keep the comment that says so.

For the special-type follow-up, the code compares nCount, the number of ids already shown, against a list from GetUnNormalItemList called with false. The comment admits that with the same list the index can never go past the count, so the branch that finds the next entry is dead. Passing true probably returns the full list, including entries not yet visible, and that makes listTemp[nCount] a real next candidate. I should confirm what the flag means in GetUnNormalItemList before I rely on this.

The compound request only sends slots 4 and 5 when the compound is non-gold and the type is Normal. Special types can unlock those slots too, so their materials are silently dropped. The new condition sends them unless the compound is gold and also of type Normal. That means non-gold normal, non-gold special and gold special all include the slots. The null checks on m_equipItemInfo_4.m_CItem and on slot 5 still guard against empty slots, so widening the condition does not send empty entries.

Tests should check several things. A refreshed point list whose rows were all reused still fires EquipPointTableItemOnClick on each row. After a refresh the point scroll view springs to equipPointSVPos. In a grid mixing normal and special rows, each EquipTypeItem.Index equals its sibling index, and shifting below a special row moves the right children. For the follow-up, a special type with more entries than are visible finds the entry at nCount. Finally, a special-type compound sends slots 4 and 5 when they are filled, while a gold normal compound still leaves them out.